Replies and outgoing text frames go wrong in three cases. When a reply frame arrives after a few leading bytes and in pieces, ShowData treats a partial frame as complete, returns a fragment and drops the rest. When a complete frame has a header ShowData does not recognise, its bytes stay buffered and block every later reply. When command_Click sends a character above 0xFF, the length bytes in the frame are too small. Fragmented replies should be reassembled, unknown frames discarded, and both length fields should count every byte sent.

In ShowData, handle is where the 0xd1 byte sits in the data built from lastRecive. Before reading, the code checks that the frame is complete by comparing the length byte plus 4 to data1.Length, but it leaves out handle. With leading bytes such as 65 fe 09 before d1 01 05 54 02 65, handle is 3. The check passes, the copy loop stops at the end of the data, and lastRecive is cleared, so "e" comes back and the rest of the frame is lost. Adding handle to that comparison makes the call wait: it returns "" with the bytes still buffered, and the next piece completes "enhi". The separate data1.Length > handle + 4 guard stays, so the header bytes can still be read safely.

The second fault is that lastRecive is cleared only inside the branch for recognised headers. A complete d1 02 ... frame is never cleared, so its bytes sit in front of every later reply and that reply is never read. I will move the clear out of that branch, after the header test, so any complete frame empties the buffer. A partial frame still keeps it.

In command_Click, IntTo2byteHex writes four hex digits for a code above 0xFF, which is two bytes. data_length and data_length2 do not count the extra byte, probably because they are set from the character count. I will add one to each for every such character. Tests should check that "\u20ac" encodes with the same 09 and 05 lengths as "hi" and ends in 20 ac. They should also check that a frame split after leading bytes comes back as "enhi", and that a full frame read after an unrecognised one still returns "enhi".